Tests that drive the Windows Forms screens get stuck whenever a handler opens a modal dialog or message box, because nothing ever closes it. Tests need a way to run such an action, dismiss every modal window it opens, and then check which message was shown.

The test helper already offers reflection calls such as Call, Get and Click against form members. Nothing in it copes with a modal window, though. When a handler like the user manual's lblPDUM_Click reaches a message box, the call blocks in the dialog's own message loop and the test never returns. I want one helper that takes an action, runs it, and returns what the user would have seen. The tests can then assert on the text, or assert that nothing appeared.

A WinForms Timer fits, because its ticks keep firing inside the modal loop on the same thread. Each tick copies Application.OpenForms before looping, since closing a form changes that collection. It then closes every form whose Modal is true and records its Text. Text alone gives only the caption of a message box, not the message. So I read the private msgbox_text field by reflection when the form has one and record "caption: message". Ordinary forms have no such field, so the helper checks for null first. I put the timer's disposal in a finally block so an exception in the action doesn't leave it running into the next test. A test should cover both cases: the exact text is returned when a message box appears, and the list is empty when nothing modal opens.